When several copies of the widget are on the home screen, they can end up with the wrong layout, each showing another instance's size adjustments. Each widget instance should be laid out for its own size so that differently sized widgets render correctly side by side.

Right now Update reads the favourites with SetupFavoriteTriggers, builds one RemoteViews through BuildRemoteViews, and then loops over every appWidgetId, passing that same widgetView object to ResizeViews along with each instance's options. The comment says the views are shared and only the size adjustments differ per id. The problem is that those adjustments are posted and applied after the loop has moved on. So by the time they run, the single shared RemoteViews has probably been mutated by later ids, and every instance can see the last one's sizing.

The fix is to build a fresh RemoteViews inside the loop for each id, while still reading favourites once, since that data really is shared. Copying the views per id might also work, but rebuilding is simpler. It costs one build per instance, which is fine for a handful of widgets. ResizeViews is probably fine as is. A test should place two instances with different sizes and check that each keeps its own layout.